Some scene editor tests put scents on the timeline by calling ScentPlaybackManager.Instance.AdjustScentWithFormula directly with made-up formulas such as "Pine" and "Mint". A user can never do that. Other tests reach the same result the way a user does: they open Scents, turn off My Scents, tap the preset Add buttons, and return to Media. The tests should add scents only through the UI, like the neighbouring tests, so that a broken Add flow makes the save and overwrite tests fail. Each test's intent should also stay easy to read.

Right now the test that saves a new scene drives the UI to add scents. It taps Scents, waits, sets MyScentsToggle false, taps "Add Forest Walk" and "Add Sea Breeze", then taps Media and waits again. Two other spots skip all that and call AdjustScentWithFormula with a SavedFormula named "Pine" or "Mint". One is after switching to Forest and before saving under the existing name Dawn. The other is in the Dusk overwrite test. Those calls skip the Scents screen entirely. So the tests prove the timeline accepts a formula, but not that a user can get one there. That is the gap I want closed.

I'll pull the existing UI sequence into a small helper that takes any number of preset names. It opens Scents, turns off My Scents, taps "Add <preset>" for each name, and goes back to Media. The first test becomes one call with "Forest Walk" and "Sea Breeze". The two direct calls become calls with "Morning Coffee" and "Sea Breeze". Inlining six lines at each site would also work, but it would hide what each test is actually checking. A params array keeps single and multiple additions equally short.

The Dusk test's final assertion depends on the name that ends up in TimedOdors. It currently expects "Pine" followed by "Mint". "Pine" probably comes from how the Dusk scene is set up earlier in that test, so it should stay. The appended entry should now be "Sea Breeze", the preset's name. I'm assuming presets keep their own names when added and that "Morning Coffee" exists as a preset with an Add button; I still need to confirm both. The helper also ends on the Media tab. That matters because TimelineSaveButton is tapped right after, and the new-scene test already taps it from Media.

Other test files are being reworked in the same spirit, toward driving the app through its UI. I don't expect production code to change for this. What the tests should pin down: adding presets through the Scents screen marks the scene as changed so saving works. Also, an overwrite appends the chosen preset to TimedOdors in order, after the existing entry.